The bank building logic hardcodes its limits in several places: the investment cap is a literal two-billion number, and the "in debt" threshold is a literal tiny negative float repeated in the repay path, the option list and the descriptor. If the bank tile's own limits are tuned, these copies can drift and the bank will cap, show debt, or pick "investment" versus "debt" text inconsistently. The processor should use the bank tile's single definition of these limits everywhere, with no change to current behaviour. The descriptor's local variable name could also be clearer.

In BankProcessor the invest path adds goldAmount to tileStruct.investment and clamps it when it goes above 2000000000. The repay path and the option builder treat the tile as indebted when investment is below -0.00001f. getDescriptor picks "bank_investment" when investment is at least -0.00001f and "bank_debt" otherwise. So the same debt boundary appears three times, and the cap twice within one block, all as bare literals. Nothing ties them to BankTileStruct, even though the struct owns the investment value and is the natural place for its limits.

I want the processor to read these values from BankTileStruct as MAX_INVESTMENT and BANKRUPCY_BEGINNING_VALUE. I won't add new constants in this processor, and I won't add a helper such as an IsInDebt property. That would spread the bank's rules across more files, and every site already reads the field directly. Before switching I need to check that both constants exist on BankTileStruct with the same types and values as the literals: a cap of 2000000000 and a threshold of -0.00001f. Otherwise the overflow clamp or the debt checks would quietly shift. The spelling "BANKRUPCY" is awkward, but I use it as the struct defines it.

The comparisons keep their direction. The debt checks stay strict less-than and the descriptor stays greater-or-equal, so a value exactly at the threshold still counts as investment and not debt. The clamp stays strict greater-than with assignment to the cap. The debt amount shown and repaid still comes from the negated Mathf.FloorToInt of the investment, and that is unaffected. In getDescriptor I also rename the local obj to descriptor, because it is the descriptor GameObject being returned. This is a pure rename.

A test should cover these cases. Investing past the cap leaves investment exactly at the cap. An investment of exactly the threshold value yields the "bank_investment" descriptor text and no "current_money_owed" option. A value just below it yields "bank_debt" and the owed option. The repay branch is entered only for values below the threshold. Other code may still compare against the old literals, and that probably deserves a search, but nothing else needs to change here.